Several helpers in App.Core use meaningless local and parameter names. A loop uses `x` and `y` for an item's value and description, and `GetStringOrFallback` takes parameters called `Lan1` and `Lan2`. The code and its XML docs are hard to read, and callers cannot tell what each argument means. The names should say what the values are. Behaviour must stay exactly the same.

In the loop over `values`, each item's `Value` and `Description` are copied into `x` and `y`. `shouldAdd` is latched on once a value is above zero. From then on, every item is formatted with `StringTable.GetString23()` and added to `numericInformations`. I'm renaming these locals to `value` and `description`, and changing nothing else. The `||` latch, the `> 0` comparison and the argument order passed to `string.Format` must stay identical, because swapping the two arguments would silently corrupt the output. `GetStringOrFallback` reads from the `ResourceManager` by `Lan1`. It falls back to `Lan2` when the result is null or whitespace, and also when the lookup throws. The names `Lan1` and `Lan2` hint at languages, but they are really a primary key and a fallback key, so `key` and `fallbackKey` fit better. The `<param>` tags have to be renamed too, or the docs will stop matching the signature.

This is a pure rename, so nothing else needs to change for it to work. The one exception is a caller that passes these arguments by name, using `Lan1:` or `Lan2:`, which would break. I still need to search the project for that. The same cleanup is going through the logging setup, the language helpers and the `ImageEntry` constructor, so the naming will end up consistent. A test should check that the primary key is used when it has content. It should also check that an empty or whitespace value falls back to `fallbackKey`. Finally, it should check that items are only collected starting from the first one with a positive value.